Exporting with Guid inputs throws a null reference exception when no Rhino document is active. Instead, such ids should fail quietly, the same way an id that cannot be found does. Both the current and the obsolete export components need this.

Right now ExportGuid calls _activeDoc.Objects.Find(guid) on the assumption that _activeDoc, which is taken from RhinoDocServer.ActiveDoc, is not null when ids are exported. The comment states that assumption outright. When no document is open, the call throws instead of returning false. A missing id already returns false with no message, so the simplest consistent fix is a null-conditional on _activeDoc. That makes "no document" behave exactly like "id not found". I'd rather do this than add a separate warning, because the existing contract for unfound ids is silent failure. The obsolete component has the same method and needs the same fix, along with updated comments in both.

While I'm in the reset block, I also want _guidExist set to false next to the other flags like _textObjIncluded. Otherwise a true value could probably carry over from an earlier run. A test should run the export with Guid inputs and a null active document, and check two things: there is no exception, and _guidExist stays false. It should also check that the flag is cleared between runs.